The YT payment poll goes silent when the server never answers. After 30 seconds of pending replies it stops asking and nothing is dispatched, so the purchase hangs. A reply still pending after 30 seconds should close the purchase, as the MM service now does.

Today callEverySecond adds each frame's time to m_origin_time and m_flow_time. Once m_origin_time reaches 30 it is reset to 0. The 2 s branch also requires m_origin_time > 0, so the coroutine chain just ends. No COMPLETE or CLOSE event is dispatched, and the caller waits forever. The reset was meant to guard against a missing server result, but it only stops the polling. It never tells anyone.

I am dropping the reset so the total keeps growing past 30. Deciding to close then moves to the reply handler, onCompleteOrderCheck, which probably needs to dispatch CLOSE when the reply is still pending and the total is past 30. I still need to check that handler, and whether it closes on error values other than pending and confirmed, as the MM handler now does. Tests should pin down three things: a confirmed reply still completes, a reply pending past 30 s closes exactly once, and polling does not keep running after the close.